The user-prompt service's PromptAsync takes Acr.UserDialogs' InputType enum in its signature, which ties the prompt abstraction and every view model that calls it to that library. The input type should be passed as a plain integer, while every prompt keeps showing the same keyboard it does today.

Today the adjust-inventory prompt passes Acr.UserDialogs.InputType.DecimalNumber straight into userPrompts.PromptAsync. The override-quantity, meter-reading and manual BOL prompts do the same. The prompt interface's inputType parameter is becoming an int, so each call site has to supply the enum's numeric value. A separate app-level enum would be the other option, but it means mapping every member and risks the values drifting apart. A plain cast carries exactly the integer the library already uses. The implementation behind userPrompts probably casts it back to InputType, and I still need to check that.

There are two edge cases. The BOL prompt picks Default or Number with a ternary, so the cast has to wrap the whole conditional. The override-quantity prompt passes the argument by its name, inputType, so the parameter name must stay the same. Other callers in the project need the same update. A test should confirm that a decimal prompt still opens with the decimal keypad and that its result parses as before.